The Test & Extras tab needs a way to send a raw command to the scanner, exactly as typed, and see the scanner's reply in its answer box. Today this can only be done in a way that clashes with the regular status polling, because both use the same port at once. A manual command can then read the poll's reply, or the poll can swallow the manual one, and both sides get garbage. The wanted tool sends one command, waits for the complete answer, and shows it cleanly. It reports when the port is not open or the scanner gives no answer, and it must never disturb polling.

SerialPortSendReceivePoll is the single path the poll uses to talk to the scanner. It returns early when the program is still loading, is closing, or has no port, and otherwise runs one write-then-read exchange. Nothing stops a second caller from using SerialPort1 in the middle of that exchange. A raw command typed on the Test & Extras tab would therefore interleave with a poll, and each side would read bytes meant for the other.

I'll rename the body to a private SerialPortSendReceivePoll1 and make the public function a thin wrapper. The wrapper takes a shared private PollLock and calls the body. The new SendToScannerOneTime takes the same lock, so a raw command waits for the current poll to finish and never runs inside one. This is a lighter approach than stopping and restarting TimerPollSerial, which FrmCommRF does for auto-detection. It keeps polling running and leaves every existing caller untouched.

Inside the lock, the routine clears stale input with ReadExisting and writes Command unchanged, because the caller adds the CR. It then loops in 20 ms steps and collects whatever ReadExisting returns. It stops once some reply has arrived and 200 ms have passed with no new data, or after 2000 ms in total. Application.DoEvents keeps the UI alive while it waits.

MySerialPort's ReadExisting returns an empty string when nothing is buffered, for both serial and UDP, so the empty check works in URL mode too. A port that is Nothing or closed gives "Scanner Port Not Open". An exception puts its message in the box, and an empty reply gives "No Answer". Line endings are normalised to CRLF, and the text goes through CleanASCII_2 so the TextBox shows it properly.

One risk needs a look. DoEvents inside the lock could re-enter on the UI thread, because SyncLock is reentrant on the same thread. A timer tick would then poll mid-exchange, so I need to check which thread the poll timer runs on.

Tests should pin down several cases. A poll running at the same time must not get the raw reply. The 200 ms quiet window must end the read early. A silent scanner must show "No Answer" after about two seconds.